Formulas with many quoted strings or placeholders come back corrupted. Once there are ten or more placeholders, the text restored into the formula is wrong. Every placeholder must be restored to exactly its own original text. The failure path when the charset does not load also needs to release the right handle.

The formula routine swaps segments for keys built as UNIQUESTRING plus an index and records them in `storage`. It then restores them by walking the dictionary and calling Replace for each entry. Once there are ten or more keys, a short key such as UNIQUESTRING+"1" is a prefix of UNIQUESTRING+"10". Replacing the short key first breaks the longer ones, and their text never comes back. Dictionary enumeration order is not something to rely on either. I will rebuild each key from the index and replace from `count - 1` down to 0. Longer indexes with the same prefix then go before shorter ones, and the restore order is fixed. A test should use at least eleven placeholders and check the round trip exactly.

In the charset setup, when NLS_load_charset returns a non-zero result, the code unloads through the `Ppinfo` property and not the `_ppinfo` field that was just filled. If that property's getter is where this loading happens, the call probably re-enters it, or at best passes a different value. Unloading `_ppinfo` directly before zeroing it is the fix.